The graph-building code in the diagram core layout uses local names that say nothing about what they hold. In the part that lifts a connection's endpoints up to the least common ancestor container there are on3 and sn3. In VisitContainer there are container1 and node1. The summary comment above VisitContainer even refers to node1. Anyone tracing how connections between nested containers become edges, or how the hyper-tree of container graphs is built, has to stop and work out what each name means. I want these locals renamed to say what they are, with the doc comment matching, and no change in behaviour.

In the edge-building branch, the code walks the source up through ParentContainer until it sits directly under the least common ancestor's Container. It does the same for the sink, into oks. Map then turns those two shapes into nodes, which land in on3 and sn3. If either is null, the code throws. It also throws if either node is missing from leastCommonAncestor.Graph.Nodes. Next it looks for an existing edge between the two. If there is none, it creates an Edge that carries conn only when both lifted nodes equal the original sourceNode and sinkNode; otherwise the edge carries null. The new edge goes into edges and into edgeMap with conn. So on3 and sn3 are really the source and sink nodes lifted to the ancestor's level. I name them liftedSourceNode and liftedSinkNode. That keeps them clearly apart from sourceNode and sinkNode, which they are compared against in the same expression.

VisitContainer calls the action for every child shape. It then descends into a child only when that child is an IContainerShape and is not ignorable. container1 is that cast child, so I call it childContainer. node1 is the hyper-tree node created for that child when settings.LayoutContainerChildren is on. It holds a ContainerGraph whose Container is the child, and a link ties it to the current hyperNode. When the setting is off it stays null and is passed down as is. I call it childNode and fix the summary sentence that mentions it by name.

I considered breaking these blocks out into helper methods. However, the aim here is readability without touching the control flow, and a pure rename keeps the change easy to review. It also can't change behaviour: every use is local, and nothing outside these methods can see the names. The other cryptic names close by, such as osc, oks and eee, stay as they are. I limit myself to the names that carry the meaning in the comparisons and in the recursion. The comment refers to one of those, and renaming the rest can happen separately if wanted. The exception messages stay word for word, so anything matching on that text is unaffected.

The edge cases are about making sure nothing shifts under the rename. The null checks and the graph-membership checks must still test the same two variables, in the same order. The conn-or-null choice must still compare lifted against original. Within the changed hunks, the recursive call must still get the null childNode when LayoutContainerChildren is false, and childContainer must still be the object passed to both the ContainerGraph and the recursion.

No new test is needed, since nothing a caller can observe changes. The existing layout tests should still pass. If coverage is missing, a useful test would build two nested containers with a connection that crosses them. It would then check that one edge appears at the least-common-ancestor level, that the edge carries the connection only when no lifting happened, and that the hyper-tree holds one node per non-ignorable container when LayoutContainerChildren is on.